When the planner is started on a machine set to another culture, for example under Mono with LANG unset so the process runs in the invariant culture, the quote engines misread the dates handed to them. A customer born on 17 May 1980 then gets no valid quote for the basic pension (GNR). The program should work in its users' culture however the machine is set, so quotes do not depend on the environment. This matters because advisers on such setups would otherwise be unable to quote for ordinary customers. A regression test should hold this in place.

The engines parse the dates they are given in the thread's current culture. So whatever culture the process starts in decides whether a birth date is read correctly. With the invariant culture, a date written the way our users write it probably gets its day and month read the wrong way round. A day of 17 cannot be a month, so 17 May 1980 is a good probe: it either fails outright or lands on a nonsense date, and the GNR quote comes back invalid. The remedy belongs in the program's start. I still need to check exactly what Program.Main sets for the culture and when, relative to the first engine call.

What I want pinned down is the behaviour of the real entry point, not of a culture I set by hand in the test. If the test simply set the German culture itself, it would pass whatever Main does. So the test forces the thread to CultureInfo.InvariantCulture, calls VorsorgePLANER.Program.Main with no arguments, and only then builds a GNR_Input and runs Calc_GNR.berechne_GNR. It asserts that OutputValidationResult.IsValid is true.

Main changes process-wide state, probably including default cultures and static setup. Running it in the test process would leak that into every other test and could hide the very problem on the next run. So the start runs in its own AppDomain, created with the current setup information and unloaded in a finally block. A small MarshalByRefObject class does the work inside that domain and hands back only a bool.

Main must also return rather than go on into the full application. The working directory is set to a fresh "bin" folder inside a folder named with a new Guid under the temp path, so there is no configuration beside it and the start ends before the licence check. The previous CurrentDirectory is restored in a finally block. If Main throws instead of returning, the test fails, and that is acceptable.

The quote input has to be complete enough that a correct culture yields a valid result. It uses a single premium of 10000, retirement age 67, a 50/50 FENTATIA/APM fund split, a growth index from getIndexOfRendite(6), and "0%" indexation. The client comes from CLHelper.generateClient with the 1980-05-17 DateTimeJN. Alongside this, a TORRAREL result test checks that the engine's pension shows with no refusal. That test is separate and needs nothing from this one.